The Options dialog pages (General, Flight, Advanced) show no working controls. Users cannot change how long notification balloons stay up, whether a map animates on open, whether the view navigates to newly added content, the largest image overlay size, or single-layer transparency from the UI. These pages should edit those settings, and the code that reads each setting should see the new value after Apply.

In E3Environment, BalloonDuration, AnimateOnOpen, NavigateOnAdd, MaxImageOverlaySize and SingleLayerTransparency are get-only. Each reads its value through ReadSettingsValue with a key and a default. The option page controls now being built need to write these values back when Apply is pressed. For example, AdvancedPageControl.UpdateObjects assigns MaxImageOverlaySize. I'll add setters that call E3Environment.Settings.WriteValue with the same key the getter reads. The getter and setter then can't drift apart. Note that SingleLayerTransparency is stored under "TransparentSingleLayer", not its property name. Going through the properties also keeps the pages from spreading raw key strings around. DisableAeroDWM has no property yet, so its page writes it directly.

Range checking belongs in the pages. The NumericUpDown controls already bound the values, and a stored value that falls outside a control's range gets clamped when the page loads. The test should open each page through the frame and change its fields. It should press Apply, then check that the getters (BalloonDuration, NavigateOnAdd, AnimateOnOpen, MaxImageOverlaySize) return the applied values. That proves a written value round-trips through the same key.